The main window mishandles several host situations. A saved host whose worker returns figures before the window is first shown never appears. When a host answers without a host system, the window stays disabled and the status line gives no hint of the failure. If the first host is replaced in the settings dialog while the second is kept, the new host overwrites the kept host's label instead of taking the freed first label. These leave users with a frozen, blank or mislabelled window, so each case should show correctly and be pinned by tests.

Form1's constructor calls buildUI, which starts a worker thread per saved host, and those workers post their results back to the window. Nothing forces the window handle to exist first, so a worker that finishes before Show probably has nowhere to post, and the host never shows. I'll call CreateHandle before buildUI rather than delaying the workers until the window is shown, because the handle is the actual requirement and the start-up order stays the same. In populateGUI, Enabled = true sits only on the success path and the catch is empty. When loadData hands on a VMHostDetails whose ServerData is null, the first dereference throws, the window stays disabled, and nothing is reported. I'll move Enabled = true and a ResumeLayout into the finally block, and have the catch write "Retrieval failed :: " plus the exception message to the status line.

The label problem comes from the branch that adds a second host's table: it always writes hostLabel2. When the first host is removed and another entered while the second is kept, the kept host still holds hostLabel2, which then gets overwritten, and hostLabel1 stays empty. The fix picks hostLabel2 only if its text is empty and hostLabel1 otherwise. Nearby, the removal paths call Abort on whatever threadHash holds, which can be null for a host whose connection failed, so they need a null check. The deleted-hosts branch tests deletedList.Count >= 2, which misses some cases; checking whether GeneralUtil.vmHostList is empty is closer to what it means. I also want setFormLookAndFeel to assign the Region only once, since each assignment repaints the form, and to dispose the path and pen it builds.

TestHost.mainWindow currently opens the settings dialog itself. I'll split out an enterHosts helper so tests can re-enter hosts on a window that is already open, and add esx-three to the static fixture hosts.

The tests should pin three things. First, with one saved host, wait until its worker reaches WaitSleepJoin, which means it has handed on its figures, and only then show the window; one table should appear labelled esx-one. Second, passing an empty VMHostDetails to populateGUI should leave the form enabled and the status starting with "Retrieval failed :: ". Third, start with two hosts, replace the first with esx-three while keeping the second, and check that hostLabel1 reads esx-three and hostLabel2 is unchanged. A separate test should remove a host whose connection failed and expect an empty host list.